Two query helpers in the telmobile data controller put their result into a temporary local and then return it on the next line. The variable adds nothing and makes the methods wordier. The methods should be tidied so they return the result directly, with exactly the same results as today.

Right now the filtered query method builds `r` from `db.telmobiles` with the optional tel_Id, ID and ListMobile filters. It then materialises `r` into `q` and returns `q`. The in-memory `select(List<telmobile>, string Mobile)` overload works the same way: it stores the filtered list in `itblMobile` and returns that. Neither local is used for anything else, so both only add noise. I return `r.ToList()` and the `Where(...).ToList()` result directly.

I keep the `r` query variable. Folding it into one expression would make the already long filter condition harder to read, and it has nothing to do with the extra local. Behaviour stays the same: materialisation still happens via `ToList()` at the same point, so query execution, filter semantics and the returned list types are untouched. Callers need no change. Existing tests of these selects should still pass, for example an empty ListMobile meaning no filter and a Mobile with no match giving an empty list.